Tidy up the client code. Some using directives are no longer needed, and one dummy-server warning wraps a plain literal in string.Format for no reason. These make the code noisier and may cause analyzer or IDE warnings. Nothing the code does should change.

The file imports System.Security.AccessControl, System.Security.Principal and System.Linq. Nothing in the remaining code probably uses them, but I still need to check the whole file for any LINQ extension calls or ACL/identity types before dropping them. If something does use them, the build will break. In the static setup, when _useServerDummy is set, Log.Warn gets string.Format called on a fixed string with no arguments. That does nothing beyond allocating. Passing the literal straight in gives the same message text, "C-Series Server - DUMMY IN USE (environment variable CX_SERVER_DUMMY is set)." It also avoids a FormatException if braces ever end up in the text.

The same cleanup pass also tidies AnySubscriptions in another file. It returns directly inside the lock instead of using a temporary variable, and the lock still guards the read. No test needs to change. A compile check, plus maybe a test that the warning text stays exactly the same with the dummy enabled, is enough.